The background lookups in this data layer call their target methods through reflection and only handle Control_Errores. When the invoked method fails, the error arrives wrapped in a different exception type, so it is not handled. It escapes the lookup, probably taking down the worker thread or the application, instead of being ignored as intended. Every one of these lookups should tolerate a failure inside the invoked method the same way it already tolerates Control_Errores. The completion flag should still be set, and the caller should keep going without the lookup's result.

Each lookup builds an object, gets a MethodInfo, and calls objMethodInfo.Invoke. Examples are the promotion locations lookup, the article list lookup and the packaging lookup that fills EmbalajeRelacional_Modelo. Each has an empty catch for Control_Errores and a finally that marks its slot, such as g_bol_Hilos_Terminados_InternoModelo[0], [1] and so on, so the waiting loop ends. The problem is that MethodInfo.Invoke wraps any exception thrown by the target in a TargetInvocationException. A Control_Errores raised inside the called method never matches the existing catch. The finally still runs and the flag is set, but the exception then propagates out of what is probably a thread body and goes unhandled.

I'm adding a sibling catch for TargetInvocationException to every one of these try blocks, with the same empty body as the Control_Errores handler. Another option is to catch it, inspect InnerException, swallow only when the inner exception is Control_Errores, and rethrow otherwise. That would be narrower. But the surrounding code treats a failed lookup as "no data", and the waiting logic already relies on the flag rather than on the result. So I keep the behaviour uniform and simple. I should be honest that this now also swallows unexpected inner exceptions from the invoked methods, not just Control_Errores. The Control_Errores catch stays for exceptions thrown outside Invoke, for example while building arguments.

After a failure, the target field keeps whatever value it had before, possibly null. Code that reads these fields after the wait probably needs a look to confirm it copes with that. A test should make the invoked method throw, both Control_Errores and some other exception. It should then check three things: nothing escapes, the corresponding completion flag is true, and the waiting loop returns.